When the commission graph looks up a commission's split row for an AR invoice line or a sales order line, it never finds it. The split is not resolved even when CommissionSplitId is set and the line's document and line number match. Commission calculations need the split to be resolved in both the ARTran and SOLine paths.

Both lookups currently bind the commission's CommissionSplitId to TALMETIACommissionSplit.commissionSplitId through a @P.AsGuid parameter. The field is probably an integer key, though I still need to check that against the DAC. If it is, a Guid-typed parameter is the wrong type for it, and the query fails to match or fails to bind. The code already treats CommissionSplitId as nullable and checks it with != null before querying, which fits a nullable int. The fix is to switch both parameters to @P.AsInt. The other parameters (refNbr/tranType or orderNbr/orderType as strings, lineNbr as int) already look right, and the joins on noteID to refNoteId stay unchanged.

I will not convert the value or change the column type. The key type is defined in the DAC, and the query should follow it. The same mismatch sits in both the ARTran and SOLine branches, so both need the change, and I should search for other AsGuid uses against commissionSplitId. A test should fetch a split by its int id for each source, invoice line and sales order line. It should also check that a null CommissionSplitId still skips the lookup.